The "&&" and "||" cases in the interpreter's opcode switch route each result through a shared local flag and compare it to true before writing 1 or 0. This is needless noise. I want both cases simplified to read directly, with behaviour unchanged.

Right now the "&&" case declares a local opResult inside the switch section. It computes whether both GetValue(line[2]) and GetValue(line[3]) are non-zero, then checks opResult == true before calling SetValue(line[1], 1) or SetValue(line[1], 0). The "||" case reuses that same variable without declaring it again. In C# that works because the switch block shares one scope. Still, it makes the second case depend on the first, and the comparison with true adds nothing. The fix is to put the boolean expression straight into each if. That removes the shared variable and leaves each case standing on its own.

The short-circuit behaviour stays the same. For "&&", line[3] is still read only when line[2] is non-zero. For "||", it is read only when line[2] is zero. The outputs stay 1 and 0. A test should check all four combinations of zero and non-zero operands for both operators, including negative non-zero values, which must count as true.